When the connector file for an external system is missing, resolving the connector's database object quietly produces nothing, and the caller ends up with a vague failure. The error should reach whoever resolved the service, with the message naming the missing file's path.

Inside the password loop, an InvalidOperationException whose message matches the known database-version text is turned into InvalidDBVersionException. Any other InvalidOperationException is swallowed and null is returned. The comment says CreateAndReturn does not cache null, so a later resolution retries. The missing-file check further down throws an InvalidOperationException with a Polish message that ends in "nie istnieje." and includes the path. No pattern matches that text, so it collapses to null and the path is lost. Whatever consumes ISyncBaseLocalDB then probably fails without saying why.

I'll rethrow with a bare throw instead of returning null. That keeps the original exception and its stack, and it still stays out of the cache, so retrying works. I won't wrap it in a new specific exception type, because the message already tells the user what is wrong. The comment near the missing-file throw, which still says the error becomes a null result, has to be updated. I should check whether any caller relies on the null. A test should delete the connector DLL, call kernel.Get<ISyncBaseLocalDB>(), and assert that an InvalidOperationException is thrown whose message ends with the file name followed by "nie istnieje."